The role manager window's code-behind talks to its view model through members whose names say nothing. The same name is used for registering the window, checking a screen's table and reloading on load. The item's screen name and child list are also hard to tell apart. The view model and role item now use descriptive names, and the window still uses the old ones. I want the window to use those descriptive names so it reads clearly and stays in step with the view model. Its behaviour when loading, double-clicking and checking nodes must stay exactly as it is.

The window does four things through the view model. The constructor hands itself over. A row double-click opens role details. The loaded handler reloads data inside a BeginDataUpdate/EndDataUpdate bracket and then expands every node. When a checked node has a non-empty screen string, that string goes back to the view model. Three of these calls use one overloaded name, wqC, and only the argument type tells them apart. Role items expose wpA and wpB, which give no hint that they are a screen name and a child list. The view model and the item-building code are moving to descriptive names: RoleManagerItem gets Children and treeListFeaMenu, and the tree is reached as RoleTreeListView. So this window has to follow, or it stops matching its view model.

I am mapping each overload to its own name. The window instance goes to RegisterWindow, the screen string goes to CheckTable, and the parameterless reload goes to OnWindowLoaded. The double-click goes to OnViewRoleDetailsNonAsyn. On the item, wpA becomes treeListFeaMenu, which the item builder fills from screenName, and wpB becomes Children. Splitting the overloads also removes the risk of one being chosen by accident when an argument's type changes.

None of the logic moves. The early return for a null or empty screen name stays, so does the check that leaves "Host" rows out of pushing their state to children, and so does the null-or-empty guard on the child list. The reload stays between BeginDataUpdate and EndDataUpdate, with ExpandAllNodes called after. I leave the local variable named wpB for now. Its name is odd, but it only affects readability. I fix the comments that mention wpA and wpB so they talk about the screen name and Children. Any XAML bindings or other callers of the old names probably need a look too.

A test should check four behaviours after the rename. Checking a node whose screen name is empty does nothing. Checking one with a name passes that name to CheckTable. Toggling a non-Host row copies its new Checked value, null included, to every child. Loading the window reloads once and leaves all nodes expanded.